The guest book page prints each visitor's name, website, email and QQ straight into the page HTML. If someone types characters such as <, >, & or a double quote into these fields, the browser reads them as markup. Tags get rendered, link attributes break off early and the entry layout falls apart. These fields should always appear exactly as the visitor typed them, as literal text and as intact link targets and titles. The comment view and the admin guest book and comment lists show the same fields and should behave the same way.

In GuestBook, the loop over guest book rows builds sIsMemberName by concatenating row["Url"] and row["Email"] into href and title attributes and row["QQ"] into a span title. It then drops row["MemberName"] into the GuestBookView.html template through sb.Replace. Nothing escapes these values. A quote in a URL closes the href attribute early, and angle brackets in a name become real tags. The template's other placeholders, like GUESTBOOKID, get values from the row that look like identifiers, so I'm leaving them alone. Whether any other placeholder in this loop needs the same treatment still needs a look.

I'm going to encode at output time with Server.HtmlEncode wherever these values are written. I could instead encode when entries are saved, but that would leave existing rows unescaped. It would also double-encode if anything else already escapes the stored text, and anything that reads the raw values later would see entities. Encoding in the markup builder also keeps the template mechanism unchanged. The URL goes through HtmlEncode rather than UrlEncode because it is already a full URL placed in an attribute. An & becomes &amp;, which the browser decodes back, so the link still navigates correctly. The same applies to mailto: targets.

The same pattern appears in the Ajax comment loader and in the admin guest book and comment detail lists. The recent-comments builder in mblog uses HttpUtility.HtmlEncode because it is not a Page. All of these should get matching treatment so that a given entry renders the same everywhere. To test this, I'll create an entry whose name contains a tag and a double quote, and whose URL contains & and a quote. The name should show literally, the link should stay one intact anchor and still open the right address, and QQ and email titles should show the raw text. An entry without a URL or email should still skip those links.